The helper that turns widget tags in a skin into placeholder divs and script calls lives on MelviVikModule but is named Model_TransactTags. That name doesn't match its class, and it misleads anyone searching for the module's tag handling. It should be renamed Module_TransactTags, since callers use it by name, and every call site should use the new name. While in these files, tidy the dataset declarations that assign null only to overwrite it, and the redundant string conversion in the error output. Rendering must not change at all.

Today SetSetupInfo declares a DataSet, assigns it null, and then immediately assigns the result of ExceExecuteNonQuery. The skin lookup in the other file does the same thing in two steps. The page-building code then calls MelviVikModule.Model_TransactTags once per widget tag name, from show_placard through show_count. Each call is fed the skin produced by the previous one. When a call returns non-null, the code takes element 0 as the new strSkinContent and appends element 3 to strJavascript. Any exception goes to Response.Write as ex.Message.ToString().

The real problem is naming. The method is a static member of MelviVikModule, but its prefix says "Model". Someone looking for the module's tag handling has to notice the mismatch, and it suggests a model layer that isn't involved. I'm renaming it to Module_TransactTags and leaving its body, parameters and object return type exactly as they are. This is meant to be a rename with no behavior change, so I'm not reshaping the return into a typed array or folding the repeated call blocks into a loop over tag names. A loop would shorten the page, but it mixes structural change into what should be a trivial, checkable edit. That can be its own step.

The other two tidy-ups are equally neutral. Declaring mydataset at the point of assignment removes a null store that nothing reads. ex.Message is already a string, so calling ToString on it adds nothing, and the text written to the response is the same either way.

There are a few edge cases to keep in mind. Because the method is public and static, every caller has to move to the new name or the build breaks. I still need to search the whole project for other references, including any inline page code and anything that might look it up by name as a string. Those would not fail at compile time. I'm also leaving the surrounding logic alone on purpose. SetSetupInfo still reads Rows[0] without checking for rows, which throws on an empty sylatec_setup table. The skin lookup still uses the non-short-circuit &, so a null DataSet throws rather than being skipped. Both are real faults and deserve their own fix. Changing them here would turn a rename into a behavior change that reviewers might miss.

Beyond the call sites in this page, the declaration in the other file must change in the same step, so the two stay consistent. The Chinese comments inside the method body and the XML summary describing elements 0 through 3 still apply as written. I'll check that no other page or control keeps calling the old name.

A test should pin down that rendering is unchanged. Given a skin containing several widget tags, the final strSkinContent and strJavascript should match what they were before. Each tag name should still be processed in the same order, with each call receiving the prior call's output. If no tag matches, strJavascript should stay null so no empty script block is emitted. On a forced failure partway through, the widgets already handled should keep their rewrites, and the response should contain the exception message.